Several play-scene test classes (campaign, spectate, community play, hub) each repeat the same plumbing. Each one creates a stub game server, starts it in SetUp and stops it in TearDown. Each one points the app at the server by loading the test config and setting the server URL. Each one logs a player in with the test email and password, and performs a move as a swipe followed by waiting for the rabbit to stop. These copies are starting to drift from one another. New tests should get server start/stop, connecting, signing in and moving from the shared fixture, so that each test file only describes its scenario.

Today every one of these fixtures does the same setup on its own. It declares a GameServer _server field, calls Start in a [SetUp] method and Stop in a [TearDown] method, and then sets AppInitializer.Instance.LoadConfig(Env.Type.Test) and ServerContext.Instance.url = _server.Url before talking to the app. SpectateTests has a private SignIn(username) coroutine. CommunityPlayTests has a private Move(direction) helper. CampaignPlayTests and HubTests inline the same login lambda ("player@kr2.example", "password"), and the campaign and spectate tests inline the three-step swipe/WaitForFixedUpdate/Until(!IsMoving, 3) sequence. CampaignPlayTests even nests its campaign-data fetch inside the login callback.

I want PlaySceneFixture to own all of this. It should provide a protected server, a StartServer() that the subclasses call from their own SetUp, and a teardown that stops the server when one was started. The stopping has to be conditional, because fixtures that never start a server must not break. It should also provide SignIn(username), which connects the app to the server and waits for the login callback, and Move(gameplayManager, direction), which keeps the wait-for-stop timeout of 3. Some places only need to point the app at the server without signing in, such as the hub before the pullout menu shows. For those I'll give the server object its own Connect() that does the LoadConfig and url assignment. I'm choosing StartServer() as an explicit call over starting a server in the base SetUp, so that tests that need no server don't pay for one.

In CampaignPlayTests I'll rename nothing in SetUp except the body: call StartServer() and use server for the accounts. In the test, a yield on SignIn("player") replaces the nested callback, so the GetCampaignData call moves out to the top level and still waits on ready. The loop uses Move(scene.gameplayManager, Direction.East). The other fixtures get the same treatment. HubTests has to rename its SetUp from StartServer to StartHubServer so it doesn't hide the base method. SpectateTests renames its SetUp to PublishLevel for the same reason. The KR2.Stubs usings go away where nothing else needs them.

These tests are mostly regression checks of themselves. The campaign test should still show three things. First, FirstCampaignLevelId matches the first published level. Second, three east moves show a win modal without the tip grouper. Third, Next plays the second level. I also need to make sure each fixture's server is torn down between tests, so that ports and accounts don't leak.